In the plan-value export loop, several local names say something other than what they hold, and that makes the code slow and risky to maintain. The loop variable over planValueOfUsers is called `date`, yet each entry pairs a user (with DisplayTorzssz and BerAzon) with that user's plan values by date. The rule groups fetched for RuleGroupTypeEnum.WorkTime are stored under a name that says "overtime". The names should be brought in line with the meaning, so a reader can follow the loop without decoding them. Behaviour must stay exactly the same.

The loop walks planValueOfUsers. Each entry's Key is a user object (it is read for DisplayTorzssz to find the row index in torzsszamList and for BerAzon to look up planIdList). Each entry's Value is a dictionary from DateTime to an IList<PlanValue>. Naming that entry `date` misleads badly, because inside the loop there is also a real date, currDate, stepping from startdate to enddate. Expressions like `date.Value.ContainsKey(currDate)` and `date.Value[currDate]` read as if a date contained dates. I want the name to say it is one user's plan values, so `userPlanValues` fits. Its Key is then clearly the user and its Value the per-date map.

In the MU branch, the list called overtimeRuleGroupList is filled by GetRuleGroupListByTypeAndPlanId with RuleGroupTypeEnum.WorkTime. Its first element's RuleSettingsList goes into GetSharedEnabled, and the result is stored as worktimeParam. So "overtime" is simply wrong. Calling it worktimeRuleGroupList matches both the enum value and the variable it feeds. I keep the now-redundant `new List<RuleGroup>()` followed by reassignment as it is. This stays a pure rename, and folding the two statements together is a separate cleanup.

I rename rather than restructure, for example pulling out `userPlanValues.Key` into a local user variable or hoisting the repeated `planIdList[...][startdate]` lookup. That would change evaluation patterns and widen the review surface. The same style of rename is being applied across other management classes at the same time (tax to transaction, mycf to startShifts, and so on), so keeping this one consistent and minimal makes sense. Every use of the old identifiers within the loop body must be updated. That includes the torzIndex lookup, the ContainsKey check, the indexer, and all three planIdList lookups. I also need to check that no other later reference in the same scope still uses `date` or `overtimeRuleGroupList`, because the compiler will catch a missed one as an undefined name. A missed one would only go uncaught if some outer `date` happens to exist.

Since nothing semantic changes, no new tests are needed. Any existing export test should produce byte-identical output. If I add one, it should pin that a user with missing dates is still skipped, with cell_index advancing by two per skipped day. It should also check that the MU path still pulls WorkTime and PostCondition rule groups for that user's BerAzon at startdate.